The AI streaming endpoint decides on its own which errors mean "sign-in required", using a copy of the rules in LocalApiService. It also builds its own 401 body. The two can drift apart, and the frontend would then see different auth errors. Both places should share one rule and one response shape.

LocalApiService has a private IsSignInRequired. It returns true for an MsalUiRequiredException, for an InvalidOperationException whose message contains "signed", and for a 401 from upstream. Next to it, SignInRequiredResult builds the {error, kind} 401 envelope. AiEndpoints carries a copy of the same switch, marked only "As LocalApiService decides it". It also builds the same Results.Json 401 inline in its streaming catch block. Nothing keeps these copies in sync. If LocalApiService adds a new exception case, streaming errors quietly fall through to a 500.

The smallest fix is to make both helpers internal and have AiEndpoints call LocalApiService.IsSignInRequired and SignInRequiredResult. After that its private copy and the System.Net using can go. I prefer this to moving them into a new shared class because LocalApiService already owns the logic and its doc comments. A test should check that a streaming failure from each of the three exception kinds gives a 401 with kind set to the exception type name, and that any other exception still gives a 500 with its message.